The family folder cache never gets reused. It is written without the count of family files, so it does not match the layout the readers expect. The readers also check the stored root with a file-existence test, and a folder root always fails that check. Every run therefore rescans the whole library. A freshly written cache should be read back with its count.

Both readers take the first line as the root path and check it with File.Exists. The root is a folder, so that check always fails and the cache is never trusted. On success the readers expect the next line to hold the count of .rfa files, parsed with Convert.ToDouble in one place and Convert.ToInt32 in the other, and then the paths. The writer does not produce that layout. It writes the root and then lets FillPath stream the paths straight into the StreamWriter, with no count ahead of them.

I will switch both readers to Directory.Exists. The count has to come before the paths but is only known once the scan ends. So I will let FillPath take a TextWriter, recurse into a StringWriter, count its non-empty lines, write the count, and then append the buffer. Counting inside the recursion would mean threading a counter through a ref-string method, and buffering is simpler. I should check that FillPath writes exactly one line per family file; any other line would throw off the count. A test should build a small folder tree, call FillPath(false) and FillPath(true), and check that the cached folders and files come back with the right count.